Audio files added to the Audio folder after the game has started never reach the objects that use them. If I drop in a new clip and then either save the config (so it reloads) or press the asset-reload key (F7 by default), textures and colours update, but a rule that names the new clip leaves the AudioSource unchanged. The only way to get the clip applied is to restart the game. Both reload paths should pick up newly added clips and apply them, the same way the start-up preload already does, so audio can be iterated on without restarting.

At start-up, Awake runs a coroutine that waits for ResourceManager.PreloadAudioClips, then calls _config.RebakeRules and, unless a burst is in progress, ReapplyAll. This works because the rules are baked again only after the clips exist. The two reload paths do not work that way. OnConfigReloaded starts ResourceManager.ReloadAudioClips as a separate coroutine and then goes straight to ReapplyAll. The reload-assets key handler does the same and also calls _config.RebakeRules immediately. In both cases the bake and the reapply happen before the newly added clips have loaded, and nothing bakes or reapplies again afterwards. A rule that names a new file therefore stays without its clip.

The fix I want is to reuse the start-up sequence instead of copying it. I'll rename PreloadAudioClips to RebakeAfterAudio and have it take the load coroutine as a parameter. It yields that coroutine, rebakes, and reapplies if not bursting. Startup passes PreloadAudioClips, and both reload paths pass ReloadAudioClips. I keep the immediate ReapplyAll in each reload path, so textures, scene settings and colours update right away without waiting for audio. The audio coroutine starts after that first pass, and the rules are baked again once the clips are in. For F7 this means the early RebakeRules call goes away, because the coroutine bakes later. I also guard the rebake with _config?, since a reload could run when the config failed to load.

On edge cases: if a burst is running when the load finishes, I skip the reapply, as startup already does. The scan that ends the burst uses the freshly baked values. Several quick reloads could leave more than one rebake coroutine running. Each one ends in a rebake and possibly a reapply, which is redundant but gives the same result. Whether ReloadAudioClips copes with overlapping calls is something I still need to check.

For tests, the config-reload test should write a new wav file after start and a rule assigning it to the Pickup AudioSource. It should then wait until that clip's name matches, alongside the existing colour checks. The hotkey test should add a clip after start, press F7, and wait for both the larger texture and the new clip to be applied.